When the host runs under a locale that uses a comma as the decimal separator, the adb shell command for transmit tests passes fractional values with a comma, and the tool misreads them. Arguments should always use a period, whatever the machine's regional settings.

In the non-special branch, the command line for the tcmd tool is built with String.Format and no format provider. Every placeholder is therefore formatted with the current culture. The existing comment already admits the problem: the double (probably freq or pcdacOrPwr, one of them being fractional) comes out with a comma on, say, German or French systems. The tool on the device expects a period. The integers and strings are unaffected, but the double turns into something like "5,5", which the tool will misparse or reject.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider to this String.Format call. That covers every argument at once, so I don't need to format each value by hand. I'll update the comment to match. The other branch of the if probably builds args the same way and needs checking. So do any other String.Format calls in this file that carry doubles. A test should set CurrentCulture to a comma-decimal culture and assert that the resulting args contain a period-separated value.